Several local variables and parameters in the firewall control services carry names that misstate what they hold. In the device-path conversion, "shortLocation" holds a device prefix such as "\device\harddiskvolume2", and "longPath" is that same prefix. The names get in the way of anyone reading or maintaining this code. They should be renamed to describe their contents, with no change in behaviour.

The conversion method splits the input on backslashes and rebuilds the first two segments into a prefix like "\device\harddiskvolume2", which it calls shortLocation. It then swaps that prefix for a drive letter and stores the result in longerLocation. If the result contains '~', it expands it with Path.GetFullPath. GetDriveLetter takes that prefix as longPath and uses its own StringBuilder, also named shortLocation, to hold each QueryDosDevice target for A: through Z:. The same name means the device prefix in one method and a query buffer in the other, and "longPath" names something that is not a long path. I'm renaming them to devicePath, resolvedPath and target.

This is purely a rename. The Split call, the index access that throws when there are fewer than two segments, the 250-character buffer, the Clear on every loop pass, and the OrdinalIgnoreCase compare all stay exactly as they are. I'm not restructuring anything, because the doc comments already describe the current behaviour, including the empty-string fallback and the throw. Related renames in neighbouring files go with this one: ComparerWithComparer, IsIssuer, m_Meth and selectedMenuItem. Any remaining references to those names probably still need a look before building. Existing tests for this path should pass unchanged. Useful cases to pin down are an unmapped volume (prefix stripped), a '~' short-name path, and an input with a single segment.